The local variable names in the settings caching code make it hard to read. The customization settings object is called `customizSettings`, which is a misspelled abbreviation. The picker lists copied into SQLite table types are called `tempPropertyTypes` and `tempLivingHere`. The split pieces of the config file path are called `arr`. None of these names says what the value is. I'd like these locals renamed so that each name describes its contents. Behaviour must not change at all: the same data is fetched, cached, and returned as before. This is only a readability cleanup for whoever maintains this file next.

The method that loads customization reads the first `CustomizationSettingsModel` row from `SqliteDB`. If there is none, it calls `InsertCustomizationSettingToCache`. It then assigns the result to the `CustomizationSettings` property and sets the `showTextUppercase` resource. `InsertCustomizationSettingToCache` downloads the config file through `s3Control` and deserializes it. If `ShowLogoMainScreen` is true, it also downloads a logo and stores it as Base64. It then clears the table, inserts the row, and returns it. Separately, the settings method converts `PropertyTypes` and `LivingHere` into table model lists and calls `InsertAll` on each.

The problem is naming only. `customizSettings` is a truncated, misspelled form of "customization settings". It is also confusingly close to the `CustomizationSettings` property it gets assigned to. A reader can easily mix up the local with the property. `tempPropertyTypes` and `tempLivingHere` carry a "temp" prefix that tells the reader nothing; these lists are the rows to be inserted. `arr` describes the data structure, not what it holds: the segments of the `ConfigFile` path.

My plan is plain local renames. I'll use `customization` for the settings object in both methods. I'll use `propertyTypeRows` and `livingHereRows` for the converted lists, and `configFilePathParts` for the split path. I considered going further, for example naming the local `customizationSettings`. That would differ from the property only by case, which is exactly the confusion I want to avoid. `customization` is short and clearly different. I'm not extracting a helper for the logo path or reshaping the fallback either. The existing comments already document that behaviour, and mixing a restructure into a rename would make review harder.

Every rename is scoped to a method body. Nothing public changes: the `CustomizationSettings` property, the method names and the model types all stay as they are. No other file needs editing, though a quick search for the old names is worth doing to confirm they appear only here. I need to catch every use of each variable inside its method. In the insert method, `customizSettings` appears in the deserialize line, the `ShowLogoMainScreen` check, the Logo assignment, `Insert`, and the return. Missing one would not compile, because the old name would no longer exist. So the compiler guards against a partial rename.

The edge cases don't move. The logo path still indexes `[0]` and `[1]` of the split `ConfigFile` value. A path with fewer than two segments still fails the same way, and I'm deliberately not touching that here. The null check on the downloaded image bytes is unchanged. The fallback branch after the `IsNullOrWhiteSpace` check is unchanged and still not cached.

For tests, nothing new is needed to describe the behaviour. Any test should pin down that it is identical. With an empty table, loading customization should fetch, cache exactly one row, and set `CustomizationSettings` and the uppercase resource. With a cached row, no download should happen. When `ShowLogoMainScreen` is true and bytes come back, the stored `Logo` should be their Base64 encoding. The settings path should still insert the converted property type and living-here rows with the same Text and Value pairs.